The set-query registry can save business partner contact persons, but it has no statement for saving a sub-party of a party. The sub-party save path needs a query it can look up and fill in. That query should write one row per sub-party, with all of its fields: address and delivery address, licence and tax numbers, credit terms, bank details, UDF1–UDF10, GSTIN with its effective date, and distance. Saving a sub-party that already exists must replace its row, not create a duplicate. Without this, sub-party data entered in the application cannot be stored.

The sub-query registry is built by adding entries to m_ListSetSubQuery, each keyed by a LANRERIASetQuerySubType value and holding a LANRERIAQuery format string. The last entry today is SaveMstBusinessPartnerCPNew. It inserts a contact-person row and falls back to NEWID() when no ID is passed. Nothing is registered for the MstBusinessPartnerSub table, so a caller asking for SaveMstBusinessPartnerSub finds no query. Since no other file changes, the enum member is probably already defined, but I still need to confirm that before relying on it.

The caller saves one sub-party per call and does not know whether the row is new. So I am writing the statement as a delete by ID followed by an insert. That makes a single query serve both create and update, which is what a "SaveUpdate" routine expects. A separate UPDATE and INSERT pair would need an existence check and two registry entries. The contact-person query suggests another approach: let the database generate the ID through ISNULL/NULLIF/NEWID. I am not doing that here. The delete keys on '{0}', so the caller has to supply the ID anyway, and a generated one could never match a row to replace. {0} therefore stays a plain quoted value.

Each column type decides how its placeholder is wrapped. City, state, country, delivery city, state and country, territory, salesman, price and discount category, priority, transporter and PartyID all go through CAST(NULLIF(..., '') AS uniqueidentifier), so an empty string becomes NULL instead of a conversion error. GSTEffectiveFrom gets the same treatment cast to datetime. The text columns are N-prefixed so non-Latin names and addresses keep their characters. Inactive, MasterType, CodeNo, Latitude, Longitude, the four credit fields, MultiCurrency, SubPartyType and Distance are left unquoted because they are numeric or bit. Transport mode, broker and the licence numbers are written as text, because the caller passes them as text values.

The statement has 74 columns and placeholders {0} through {73}, and the two lists must line up exactly. A shift of one would put an address into a GUID column, or a GUID into a name, and the failure might not be obvious. There are edge cases in the unquoted slots. If the caller passes an empty string for Latitude, CreditDays, Distance or any other unquoted value, the SQL becomes invalid. The caller therefore has to send 0 or another literal there, and I should check that it does. The same check applies to apostrophes in names and addresses: they would end the string early unless the caller doubles them. I need to see how the existing CP save handles that and follow the same approach. The delete and the insert are two statements in one batch. Whether they run inside a transaction depends on how the caller executes the batch, so that needs a look too.

Apart from confirming the enum member, the calling code has to build the 74 arguments in exactly this order. The comment above the entry lists the order in groups, so whoever maintains the caller can match against it.

A test should format the query with 74 distinct marker values and check that each marker lands in the intended column. It should run the save twice with the same ID and confirm that exactly one row remains and that it holds the second set of values. It should also confirm that empty GUID and date arguments are stored as NULL, and that N-prefixed text keeps non-ASCII characters.